The board auto-shape drawing window does not run its own form-event code. When it opens, the load step never sets its opacity. When it closes, the temporary background shape is not deleted on Cancel, and the pasted one-time objects are not cleaned up. These objects then stay on the board or pile up. The window's load, closing and closed code should run as intended.

In frmBKBoardAutoShapeDraw, three handlers have the right signatures but nothing connects them to events: frmBKBoardAutoShapeDraw_FormClosed, frmBKBoardAutoShapeDraw_FormClosing and frmBKBoardDraw_Load. FormClosed calls DeletePastedObject. FormClosing deletes the temporary background shape only on Cancel, so after OK the shape stays. Load sets Me.Opacity, and a value of 100 is clamped to fully opaque. With no Handles clause, none of this code ever runs. The designer part of the partial class probably does not wire these events either, and that still needs a check. If it did wire them, adding Handles would make each handler run twice.

I'll add Handles Me.FormClosed, Handles Me.FormClosing and Handles Me.Load to the three subs. I prefer this to AddHandler in the constructor because it keeps the wiring next to each handler. It is also the convention used elsewhere, for example Thumbnail_Shown with Handles Me.Shown. The Load handler's name does not match the form's name, but Handles does not depend on the name, so I leave it as is. A test should check three things: Cancel removes the temporary shape, OK keeps it, and closing the window removes the pasted objects exactly once.